Under Mono, the radial wheel's separate UI thread and message loop share the single X11 connection with the CAD thread, so the wheel's loop can take events the CAD thread is waiting for. The wheel should work under Mono without taking those events, and its tests should still settle there.

Today RadialOverlayHost.Start always creates a background STA thread. Run builds the window there, signals ready, and then calls Application.Run with its own context. Under Mono's X11 driver every UI thread goes through one X connection, so that second loop can swallow events meant for the CAD thread. When Mono is detected, I want the window to live on the thread that calls Start and be served by that thread's loop. That means splitting window creation out of Run so Start can call it directly. Teardown also has to change on that path: disposing the form in place is simpler than posting a quit message through the context to a loop that does not exist.

This breaks an assumption in the test. Settle posts Prime and then sleeps until PrimeCompletedCount moves. If the wheel is on the test thread, nothing pumps the posted calls while it sleeps, so under Mono the loop would run to its 500-iteration limit and never see the count change. Calling Application.DoEvents before each sleep drains those messages. On .NET the same call is harmless, because the wheel's own thread still does the work. The test should confirm that the count advances on both runtimes and that Commit sees the state the earlier calls produced.